The game's length of ten accepted words is written in several places either as a bare 10 or through the letter-count limit, which happens to equal ten too. That makes the end-of-game rules hard to read. It also breaks quietly if either number changes. The end of the game, the automatic use of leftover bonuses and the remaining-turns estimate should all follow one clearly named turn limit.

Right now the tenth word is detected in three ways. The bonus block and the projected-score reset test noTurns against a literal 10. One switch has a case label of MAXLETTERS, and a comment there has to explain that this local constant stands for the tenth accepted word. Another switch uses a bare case 10. The projected-score routine also computes noleft as 10 minus noTurns before adding one for a visible Double and two for a visible Triple. All of these mean "number of turns in a game", yet they are tied to a literal or to a constant that means letters. If someone changes MAXLETTERS, the game's length changes by accident. If someone changes the turn count, they have to find every stray 10.

I use a dedicated turn-count constant, MAXTURNS, in every one of these places, and I drop the comment that excused the MAXLETTERS reuse. The constant has to be a compile-time const, because it serves as a case label. Its value must stay 10 so behaviour does not change. I also need to check that neither switch already has another label that evaluates to 10, which would now be a duplicate. Other uses of 10 or MAXLETTERS in the file probably need a look to see which mean letters and which mean turns.

Tests should pin down the current behaviour. On the tenth word, visible bonuses are applied: a 4-letter word with Double left scores 32. After that word, lblHPS is blank and the game closes. After 4 words with both bonuses visible, noleft is 9.